Two data-loss problems need fixing and pinning with tests. In the parameter overview, opening a file where a hex value is not a valid hex number (for example "1G") and then pressing Write must not write 0 to that parameter on the drive. In Parameter › Import, pressing the Parameters button with only a parameters file and no groups table must be refused with "No Groups table imported", before any existing parameter data is cleared.

Both paths can damage data when the input is bad. In the overview, a value from an opened file probably goes through a hex conversion that quietly falls back to 0 when parsing fails, and Write then sends that 0. In the import form, the Parameters action probably clears the parameters table first and only afterwards notices that no Groups table was loaded, so the user loses the old rows and gets nothing back. The product fix is to parse or validate first and only then act. The tests have to check that order, not only that a message appears.

For the overview I extend the existing file-open test. I put PC-01 on the restore list, rewrite the temp file so "PC-01,101" becomes "PC-01,1G", open it, press Write, and assert the drive still reads 0x101. Checking the drive value directly tells "skipped" apart from "written as 0", which a UI check could not. For the import I start a separate pass ahead of the normal import flow. I count the rows of DBE_getTableData(6), choose only the sample Parameters.txt, confirm the selection, and press btnParameters. Then I expect a dialog reading exactly "No Groups table imported", answer OK, assert the row count is unchanged, and close the form so the normal import test starts clean.

The analyzer page has the same kind of problem. A speed offset such as "1.5" should be refused before the sweep disables btnStart and groupBox2, so its test should assert both stay enabled.